On the staff list, switching the "hide 'B' employees" toggle or the "only employees without a schedule" toggle does not give a clean list. Rows from the previous view stay behind, so hidden or already-assigned employees still appear. Each toggle should show exactly what its query returns.

Both BarCheckItem1_CheckedChanged and chAsignados_CheckedChanged show the waiter and open a fresh SqlConnection. They then reload AdminNETDataSet.Plantilla from a query that depends on the toggle. Nothing empties the table first. Probably the fill only adds or merges rows, so rows from the last query stay in the table. A 'B' employee loaded while the status toggle was off stays listed after it is turned on. An employee who has a HorariosAsignacion row stays listed after "Asignados" is checked. The comments say the list should hold only what the current query returns, and the grid does not match that.

I will clear Plantilla at the start of each handler, before the connection is made. This covers both the checked and the unchecked branch of each toggle in one place. I am not relying on a ClearBeforeFill setting, because I need to check whether these queries go through a TableAdapter at all. Clearing drops the rows bound to the grid, so focus and any pending edit in the list are lost. That seems fine for a list that is rebuilt from the database.

A test should turn each toggle on and off. It should check that a 'B' employee disappears when the status toggle is checked. It should check that an employee with a schedule assignment disappears when chAsignados is checked. Each employee should come back when its toggle is cleared, and the row count should equal what the query returns, with no duplicates.